PatternEventFormatter gets its line ending wrong once a suffix is set. Changing the suffix leaves the previous suffix in the output, and the suffix can appear twice at the end of a line. Each formatted line should end with the current suffix exactly once.

In UpdateSuffix the formatter rebuilds its token list by parsing patternSource plus the suffix field. This hook runs with the incoming value, before the field holds it, so the tokens keep the old suffix. Setting ";" and then "!" leaves ";" in the parsed tokens. On top of that, Format appends the suffix field after rendering the tokens. Whenever the tokens already carry a suffix, the line ends with that suffix followed by the suffix field, which is the same suffix twice when the two match. The fix is to parse patternSource plus _newSuffix, then drop the extra append in Format, since the suffix is already the last part of the tokens.

The other way out would be to keep the append and leave the suffix out of the tokens. Folding it into the parse is probably better, because it lets braces in a suffix go through the same PatternParser. I still need to check that the Pattern setter also rebuilds from pattern plus suffix, or a new pattern would lose the suffix. A test should set the suffix twice, then a new pattern, and expect "hello!".